The prepayment mode in which VAT is collected when a card is recharged has a name that does not say what is collected up front. This confuses people reading the prepayment logic, the card-transfer checks and the customer balance code. They have to remember that "pre-collected" means VAT. The mode should get a name that states plainly that VAT is pre-collected. Behaviour must not change, and stored or translated values must keep working.

Right now the prepayment manager treats a `PrepayMode.Undefined` card as `PrepayMode.PreCollected`. Only prepaid customers in that mode get the technical VAT collection article. When the destination card of a transfer is `PreCollected`, the transfer also requires the recharge VAT values to match. A separate check tests `customer.Data.CurrentPrepayMode == PrepayMode.PreCollected` before doing its work. The customer property in the other file combines `CardType == DbCustomer.Types.Prepayment` with `DbCustomer.CheckPrepayMode(..., PrepayMode.PreCollected)`. All of these mean "VAT already collected at recharge", but the name never says VAT.

I will rename the enum member to `PreCollectedVAT` and update every comparison and assignment to match. I could add a second member with the same underlying value as an alias. That would leave two names for one state, and `switch` statements or `Trl.TrlEnum` lookups could pick either name. A clean rename lets the compiler find every direct reference across the project. The compiler cannot check the rest of the uses, so those need a look.

The risk is anything that depends on the member's name rather than its number. `Trl.TrlEnum(myCustomer.PrepayMode)` probably builds its translation key from the name, so the translation resources probably need the new key. Any serialization, configuration or database storage that writes the enum as text also needs checking. Integer storage is unaffected.

Tests should confirm three things. An undefined mode still falls back to the VAT-pre-collected mode and still gets the VAT article. Transfers to such a card still reject mismatched recharge VAT values. The incompatible-mode message still shows a translated label.